The region labels in the generated interface bindings read "\" Anybody \" in <Invoker type>", which is confusing and says nothing useful. Each interface, starting with ISelectionIndicator, should have a label that plainly says its members are bound through the named invoker type. That way, readers browsing the binding sources understand the grouping.

Today ISelectionIndicator opens its member block with a #region labelled "\" Anybody \" in Com.Dravavex.Library.UI.Custom.Pagerindicator.ISelectionIndicatorInvoker". The quoted word is unclear and doesn't describe the block. The block actually holds the IsVisible property, whose JNI registration points at ISelectionIndicatorInvoker. That invoker is the same type named in the Register attribute on the interface. A label saying the members are bound through that invoker matches what the code does. Only the region text changes here. The Register attributes, member signatures and comments stay as they are.

The same odd label sits in ISession, IVoidRunnable, IReturnableRunnable, IAction, IOnInvokeCallback, IFilter, IReturnableExecutable, IThrowableAction, IDiskOperation, IExecutable and IPenaltyHandler, and probably in others. I'll use one consistent wording in all of them and search for any leftover "Anybody" labels. #region text is inert, so the build should be unaffected. A compile of the binding project is enough to check it.